Two things are wrong after a run ends. First, a single-player run's distance never adds to the player's total distance, so the TOTAL leaderboard score and the menu's counting total do not grow. A signed-in player's better local scores also never reach their account. Multiplayer runs should count toward neither, just as they do not count for the record. Second, starting a multiplayer race unpauses the player right away. A race must stay paused until the first jump after the countdown, because the opponent may already have started that countdown.

Today GameManager only subscribes OnContinueAfterAdAction in OnEnable and removes it in OnDisable. Nothing reacts to OnSessionSummary, so the session distance is dropped once the summary shows. I'll add a handler that is paired the same way in OnEnable and OnDisable. It returns early when MultiplayerManager.GUIMultiplayerMode is set. Otherwise it adds SessionInfo.SessionDistance to PlayerPrefsAdapter.TotalDistance. Then, if the RankingCloudAdapter instance exists, its ranking instance reports p_IsAuthenticated, and OnScoreNeedSync has listeners, it invokes that event with false. The event stays with the adapter, and this code only asks for a sync. I'm guessing the false argument means a non-forced sync, which should only push local scores that beat the account's own; I still need to confirm that in the adapter. The null checks matter because the player may never have signed in.

StartGame(true) currently calls SetPause(false) and then raises OnSessionStarted. The multiplayer handler then pauses again for its countdown. That ordering fails when the opponent's RPC has already started the countdown, because the unpause briefly lets the player move. I'll gate the unpause on PhotonNetwork.offlineMode. A race then stays paused, and whatever handles the first jump after the countdown has to unpause it; I need to check that this path exists. The doc comment on StartGame needs rewriting to match.

Tests should check several things. A single-player fall raises the total distance. A signed-in account receives its higher local best and total. A race adds nothing to the total. Both racers remain paused until the countdown ends and they jump.